While the serial-port measurement runs, the list that shows the received bytes is filled directly from the background worker. That worker is not the form's thread. Every time a new block of bytes arrives, the list is cleared and refilled from that thread. Windows Forms controls must only be changed on the thread that created them. Doing otherwise can cause cross-thread exceptions, a garbled or frozen list, or hangs during a measurement. The received bytes should still be shown after each read, but the list must be updated safely from the form's own thread.

The summary on the new helper says the hajt routine runs on its own thread. In that routine, the code calls hibak.Items.Clear(), reads com1.Input into the field bt, and then adds every byte of bt to hibak with a loop. This happens in four places: the 100-byte read near the top, the two 500-byte reads before periodus_megh and before the search loop, and the refresh inside the while(!f && !megszakit) loop. All of them touch a ListBox from a worker thread, and that is the root cause. The same routine also changes stopbeall, kezi_letolt and loadbox near its end, so that code probably needs a look too. I keep this change to the list.

I want one private method, hibak_listaz, that clears hibak and fills it from bt. Each of the four places will call it with Invoke(new MethodInvoker(hibak_listaz)). I choose Invoke over BeginInvoke on purpose. Invoke blocks until the form thread has finished, while hajt keeps reassigning bt and moves on to periodus_megh(bt). With a synchronous call, the list shows exactly the buffer that was just read and not a later one. Because bt is a field, the helper needs no parameters and fits MethodInvoker. One edge case: Invoke can deadlock if the form thread is itself blocked waiting on this worker, for example in a join during shutdown. Whether anything waits on hajt like that still needs a look.

To test this, run a measurement with the debugger's cross-thread checks enabled. The list should refill after every read and no InvalidOperationException should be raised. The shown byte count should match each read, so at most 100 for the first read and the 500-byte blocks after that. Setting megszakit mid-run should still stop the loops cleanly.